The test project has several private copies of the same fixture helpers. The sales-views tests have their own way to run raw SQL and to open the sample shop's POS with the till open. The e-invoicing tests carry a separate ADO.NET SQL runner, and the common-jobs tests repeat POS and sale setup. Other test files reach into the sales-views test class just to run SQL. Consolidate this so every test uses the sample-shop fixture for raw SQL and POS setup. Fixture changes then happen in one place, and no test class depends on another's internals.

Today this file runs its ad-hoc SQL through DbViewsVenta.Sql, a static method on another test class that opens an empty context with DbViewsVenta.Cs and calls ExecuteStoreCommand. Two places use it. One inserts a Costo_SKU row and points SKU_Empresa 1 at it before ActualizarCostosFacturas. The other creates a custom_{id} table and registers it in TABLAS_CUSTOM_USUARIO. The coupling is incidental: nothing here depends on the sales-views fixture. It only needs "run this SQL against the sample database".

I am moving that helper onto SampleShop, along with the till-opening POS constructor. DbViewsVenta itself now calls SampleShop.AbrirCaja(SampleShop.Branch()). The e-invoicing tests drop their SqlConnection/SqlDataAdapter runner. They use SampleShop.Sql with positional @p0.. parameters for the main database and SampleShop.SqlEn for the efactura connection string. So in this file the change is only a rename of the callee. The SQL text stays the same, the statements are unparameterised, and the connection is probably the same sample connection string; I still need to confirm that SampleShop.Cs matches what DbViewsVenta.Cs pointed to.

One edge case is whether SampleShop.Sql executes multi-statement batches the way ExecuteStoreCommand did. The Costo_SKU insert plus update runs as one batch separated by a semicolon, and the subquery depends on the insert having committed first. Another is whether SELECT ... INTO still works through the new helper. If SampleShop.Sql keeps ExecuteStoreCommand-style execution, both should behave as before. The existing assertions already pin the behaviour: the invoice line's CostoSKU becomes 37.5, the custom table appears in GetTablasCustomUsuario and its row reads back, and a non-custom table like Usuario is refused. No new test is needed. Every remaining reference to DbViewsVenta.Sql elsewhere must move too, or the build breaks once the method is gone.